Code all over the project reaches managers through the generic wrapper, as in MonoSingleton<ScoreManager>.Instance and MonoSingleton<GuideManager>.Instance. That is verbose and unlike other managers such as UIManager.Instance. We want every call site, including Customer, to reach these managers directly by their own type name, with the same behaviour as today.

Customer reaches two managers through the generic wrapper. The constructor gets its CurrentScore from MonoSingleton<ScoreManager>.Instance.GetCustomerScore(Name). ShowCustomerDownGuide checks GetGuideState(EGUIDENAME.Guide_CustomerDownMove) and GuideShow on MonoSingleton<GuideManager>.Instance. A few lines further down, the same method already calls UIManager.Instance directly, so the codebase has two styles side by side. InsideManager, ClothesListScrollView and UISupermarketNear are moving to ScoreManager.Instance, GuideManager.Instance, MedalCache.Instance and GoodsCache.Instance in the same pass. I am doing a mechanical swap to the type's own Instance rather than adding local wrappers or caching the instance in a field. That keeps every file uniform and leaves call order and behaviour as they are.

This only builds if ScoreManager and GuideManager really expose a static Instance that is the same object MonoSingleton<T>.Instance returned. That probably comes from inheriting the base, but I still need to check it. Otherwise guide state or scores could end up on a second copy. Leftover MonoSingleton< uses elsewhere need a project-wide search. A test should confirm that CurrentScore matches GetCustomerScore, and that the downward-move guide shows only while it is unset and no other guide is showing.